The wave scripts' Update methods each declare a local boolean that is always true, with a different name in each level (turnOn, onoff, rightOrWrong, negExpression). Every timed step then compares onoffSwitch against that local. A reader has to find the declaration and its comment to learn that the check only asks whether the switch is on. The comparison should say so directly, with the local and its explanatory comment gone, and spawn timing and level behaviour left exactly as they are. This makes the step conditions readable at a glance and consistent across levels.

In Update, the first thing done is `bool turnOn = true;`, with a comment saying it is constant and that comparing against it is the same as testing onoffSwitch directly. After that, a long else-if chain keyed on timer runs. Many branches are guarded by `timer == N && onoffSwitch == turnOn`, for example at 4, 9, 11, 13 and so on up to 91. Other branches set onoffSwitch back to true, and some also set paused. Since turnOn is never reassigned, the guard always means "onoffSwitch is true". The indirection adds nothing, and a reader who meets turnOn in a condition has to scroll back to confirm it is a constant.

The other level scripts have the same pattern under different names. In Level25Waves it is `onoff`, in Level23Waves `rightOrWrong`, and in Level03Waves `negExpression`. The names differ, and some of them (rightOrWrong, negExpression) suggest the value might vary or be negated. It does neither. That mismatch is the real readability problem, so I want each of these scripts fixed the same way, not just this one.

The simplest fix is to delete the local and its comment, then write the guard as `onoffSwitch == true`. I could also write just `onoffSwitch`, which is more idiomatic C#. I'll keep the explicit `== true` because it changes each condition in exactly one token. That keeps the edit mechanical across dozens of branches in several files, and the shape stays close to what readers of these scripts already know. I'm also not going to rename onoffSwitch or restructure the timer chain into a table. That would touch spawn positions and step ordering, which is out of scope and risky for level tuning. Another option is to promote the local to a class-level const, but that keeps the indirection I'm trying to remove.

Edge cases: the replacement is only behaviour-preserving if every use of the local is replaced and the local is never reassigned. I'll check each Update for any assignment to turnOn/onoff/rightOrWrong/negExpression and for any use outside the guards, such as an assignment `onoffSwitch = turnOn`. In this file, every use is in a guard, so removing the declaration will also make the compiler flag anything I miss. Branches that already compare against something else, or that test `onoffSwitch == false` or its equivalent, stay untouched. Comments like the one at 45 about mirrored flowers, the one at 91 about a missing "LVL" key, and Level23's notes on steps 20, 21 and 27 remain valid, because the switch semantics do not change.

Beyond the four scripts named here, the remaining level wave scripts probably carry the same idiom with yet other local names. I'll search every Levelnn Waves Update for a `bool x = true;` or `var x = true;` local that is compared against onoffSwitch, and apply the same replacement there. Every file must still compile. Any leftover reference to a removed local is a build error, which gives me a cheap completeness check.

For testing, what matters is that the schedule is identical. I'd drive a level's Update under a controlled timer, or play through the step sequence, and record which branch fires at each timer value and the state of onoffSwitch and paused afterwards. That trace should match before and after for each touched level. Of particular interest are the dialog step at 4, the pause-then-resume steps, and the final step that writes "LVL" via PlayerPrefs. For Level13, that step must still raise a stored value below 14 to 14.